Loading a scene by name should start the program from scratch, but it currently builds the scene on top of whatever an earlier load left behind. That breaks running several scenes, or one scene several times, in one process, which the test suite does with each test. Also, in the keyhole prototype the key and keyhole colliders are generous enough that a key can probably count as home before the player has brought it there.

Right now `Scenes.Load` picks a scene from the first argument, defaulting to "game", and hands its builder to `Engine.LoadScene`. Nothing clears the engine first, so objects and state from a previous load can survive into the next one. The `Game` builder does reset some of the scripts' static state, such as `LevelManagerScript.levels.Clear()`, and its summary calls that "a new start of the program". But only the engine as a whole can promise a fresh start for every scene. So I'll reset the engine with `Engine.Restart()` in `Load`, right after the scene name is read and before any scene is built. That makes every path, including the prototype and sliders scenes, a fresh launch. The doc comment on `Load` will say so, and the `Game` summary will keep only the point about static state being as it is at launch. Resetting inside each builder would also work, but it would need repeating and would be easy to forget in a new scene.

In the keyhole prototype, each keyhole trigger and each key collider is 0.5 by 0.5. I'll shrink both to 0.3. Then a key only counts when it is close to its hole, and keyhole 2 probably no longer reports `isWin` as soon as the level is dealt. A test should load the keyhole prototype and check that keyhole 2 is not won at the start. It should then drag each bar to its hole and check the level advances. Loading scenes one after another in a single run should also not leak state between tests.